The cash invoice test checks numbering in a year far in the future and advances the counter by hand first. So it only shows that some counter moved. It does not show that cash invoices number consecutively in the current year, that they leave the loan ("F") series alone, or that numbering starts again at 1 in a new year. I want the test to pin those three behaviours against today's date. A regression that mixes the cash and loan series, or carries numbers across years, should then fail it.

Today `CashInvoiceTakesTheNextBillNoAndAnInvoiceMap` uses a fixed date in 2071. It calls `SystemLogic.InvoiceNumberIncrement(date)` before saving, then expects the saved `BillNo` to be "1" and the `InvoiceNumbers` row for 2071 to have `Last` equal to 2. That checks exact counter values for a hand-primed year, not what `CashLogic.SetCashInvoice` does on its own. Those exact values also tie the test to how the counter is seeded rather than to the rule a user cares about: cash invoices in one year get consecutive numbers.

I'll use `DateTime.Today` and stop priming the counter. I'll save two cash invoices and assert the second `BillNo` is the first plus one, without knowing what the first value is. Before saving, I'll read `SystemLogic.GetInvoiceNumberLoan1("F")[0]` and assert it is unchanged afterwards. That shows cash numbering does not draw from the loan series; the loan-bill test already checks that "F" moves by one on its own path. A third invoice dated a year ahead must get "1". The single `InvoiceNumbers` row for that year must carry `Constants.AccInvoiceType.Cash` as its `InvID`, so the new-year row belongs to the cash series. The map, date, creator and detail checks stay as they are, with `BillNo` dropped from the tuple because its value now depends on the state of the database.

One point needs a look. The "1" for next year and the `Single` lookup on `date.Year + 1` both assume nothing else has numbered that year. That probably holds if `TestDb` starts from a clean database each run, but I should confirm that before relying on it.